In the settings manager, deleting a profile only removes it from the on-screen list, so it comes back on save and the two lists drift apart. If the deleted profile was the default, nothing takes its place. Copying a profile also drops its route mode (mode5). Deletes should stick, a default should always remain, and copies should be complete.

Right now the Delete handler finds the matching item in coll1 by name and removes it from coll1 only. coll1 is a separate collection built from d.settings, so d.settings still holds the profile and it reappears when the set is saved. I will also remove the same item from d.settings. That keeps both collections in step the way Copy already does, and it costs less than rebuilding everything on each delete. The class comment should say that Delete does this too. If the item removed was the default, the set has none left. So after the removal I ask d.checkDefaultSet(), and if it reports a problem I make d.settings[0] the default. The "last setting" guard should still leave one entry, but I should check that. Then I rebuild coll1 and reset lvSettings.ItemsSource, the way Load does, so the list redraws with the new default.

Copy sets each field by hand and skips mode5, so copies fall back to a different route mode. That needs one more assignment. A test should copy "A", delete "B", then delete "A" (the default). It should check that "A copy" becomes the default and is the only profile saved, with mode5 kept.